Looking up a country by a name or code, for example "de", can return the wrong country. An earlier country in the list whose name starts with the input (Denmark) wins over the country whose code matches exactly (Germany, DE). An exact name or code match should always take priority over a prefix match, so that codes resolve reliably.

The lookup today runs one Where over Countries. The predicate ORs three tests: exact name, exact code, and name prefix, all case-insensitive. It then takes FirstOrDefault. The comment says it matches by name, then code, then prefix. In fact the three tests are weighed equally, so list order decides. With the list sorted by name, "de" meets Denmark's prefix before it reaches Germany's code.

I want real priority. I'll do three separate FirstOrDefault passes over Countries, in the order name, then code, then prefix, and chain them with the null-coalescing operator. Each later pass runs only when the earlier one finds nothing. Among prefix matches, list order still decides, and the comment should say so. The earlier null return for bad input stays as it is.

A test should pin down three cases, using the name-sorted list that is built without the geo service. "de" should give DE. "Denmark" should give DK. "Denm" should give DK.